The plug-in import test in the MoviePoster tests can crash Mono. The started plug-in threads load assemblies while the import is still adding the next plug-in folder to the search path. The test also stops the plug-ins but never checks that their threads have ended. The test should run reliably under Mono and leave no plug-in thread running when it finishes.

Today the test builds the plug-in folders, calls importMediaPlayerPlugins, and in finally calls stopListening on each active plug-in before deleting the folder. The import adds each folder to the private path and starts each plug-in as it goes. A running plug-in thread can therefore load an assembly at the same moment the import appends the next path. Mono can crash on that. To keep the plug-in threads from needing a load at that point, I load the framework assemblies they use before the import. For each *nterface.dll under the plugins folder, I read its references reflection-only and load every strong-named one, since a public key token marks a framework assembly. A FileNotFoundException is swallowed because some of those references may not exist on Mono.

After stopListening, I join each plug-in's Thread fields with the shared Threads.Join helper. A thread still alive after its timeout then fails the test instead of lingering into the next one. Parallelization is turned off elsewhere, so other tests can't race this one. The test should pin down that the import completes and no plug-in thread outlives it.